Validation of the realtime extent log field rejects valid filesystems. It only passes when the realtime extent count is an exact power of two, and it compares a truncated value. The superblock's `ToString` should also not treat its own text as a format string.

Right now the validation computes `expected = 1 << m_realtimeExtentsLog2`. It then requires `(int)m_realtimeExtents` to equal `expected` whenever the count is non-zero. That is the wrong rule, because the log field holds the floor of log2 of the extent count. So a count like 5 with a log of 2 is legitimate but gets rejected. The `(int)` cast also truncates, so a count too large for an int compares wrongly. I am not going to build an exact-power formula. I will shift the count right by `m_realtimeExtentsLog2` and require the result to be exactly 1. That accepts every count in the range from 2^log up to, but not including, 2^(log+1), and it works on the full-width value without a cast. The zero-extent skip stays as it is.

The error message still prints `expected` as a single power of two. It describes a range only loosely, and it needs a look. Separately, `ToString` passes an interpolated string into `string.Format`. Any brace in a value would then be read as a format item, so I will return the interpolated text directly. Tests should cover these cases:
- an exact power of two passes
- a non-power count such as 5 with log 2 passes
- counts just below 2^log and at the next power fail
- a zero count skips the check